The battle event screen's "mark as seen" steps no longer fit the gameplay settings API, so recording the current event and its multiplier as seen breaks. Each should be added once to its stored list and persisted, so the badges stop showing after the player has looked.

MarkAsSeen and MarkMultiplierAsSeen pass GameplaySettings.BattleEventsSeen and BattleEventMultiplierSeen a lambda, ints => ints.AddUnique(id), through Modify. AddUnique mutates the list and probably does not return it. Modify most likely expects a transform that returns the new value to store, so the lambda does not fit that shape. The fix is to switch both calls to ModifyInPlace, the settings variant that hands over the stored list to be changed in place and then saves it. I should still check that it really saves after the action runs.

I could rewrite each lambda to return the list after adding, or do a manual get, change and Set. Both are noisier, and a manual version could skip the save. Since AddUnique already guards against duplicates, marking the same event twice stays harmless. The MilestonesBadgeState.Set call and the refresh after it stay as they are. A test should check that after each method the current EventNew.Id is in its list exactly once, that a repeat call leaves one copy, and that the value persists.